The divine-nodes config file needs test coverage for the Region boon and the hoard. Today nothing checks that the file's settings actually drive those nodes. I want to prove three things. First, a config with comments gives the gold and shards the boon grants. Second, it sets how many relics the hoard offers. Third, malformed rules make loading fail with a clear message: a duplicate pool entry, an unknown node name, a zero offer count, a wrongly typed value, a bad fusion distribution, or a non-object root. When no file is present, the defaults should still apply.

This is a test file. Nearby tests already swap Plugin.Settings and restore it in a finally block, and they use helpers like WithConfig, PluginHost.NewGame and RegionRun. The node settings loaded by DivineNodeSettings.Load into Plugin.NodeSettings have no equivalent test that I can point to. So I am adding one in the same pattern. It saves Plugin.NodeSettings, loads a custom divine-nodes.jsonc through WithConfig, and restores the original in finally so the other tests are unaffected.

The happy path needs real game wiring. The hoard opens a relic draft, so I register a RelicDraftScreen with the screen manager and relic manager. Divine artifacts register text in the main I2 language source, so I add an English source when none exists. The config deliberately includes both a line comment and a block comment to prove the jsonc parsing. It also uses mixed case in initialNodePool ("Hoard", "boon"), which probably checks that names are matched case-insensitively. That is worth confirming against the loader. I look up the nodes by ID through a small Node helper built from TempleNodeData.KindPrefix, the kind, and ".0". Triggering the boon at one location should leave exactly 50 gold and 7 shards. That assumes RegionRun starts the save with zero gold and shards, which I should check. Triggering the hoard at another location should yield two draft relics and the log line "Divine hoard offers at 2.1.0: 2 / requested 2".

For the failure cases I run a table of rule texts and expected InvalidDataException messages. A duplicated boon and a zero hoardOfferCount both fall under the general node-rules message. An unknown name like "temple" and a string boonGold get field-specific messages. A fusion distribution whose temple and sanctuary counts look inconsistent fails the distribution check. A JSON array at the root gets the bare "Invalid divine-nodes.jsonc". I compare the exact message text, so the wording in the loader is pinned down. I need to verify each of these strings against the loader before relying on them.

Finally, outside any WithConfig, Load should return BoonGold of 100. That pins the default and shows the temporary file does not linger. No production code changes here. If any of the asserted messages or log formats differ, the test is what gets corrected.